Single-token reveal replies have two faults. A string token id comes back with its JSON quotes around it, so the id does not match the cached token. An error reply with no "gameplay" field is never recorded as an error. Both should give the plain id or a proper error.

Right now ProcessServerResponseText calls base.ProcessServerResponseText only inside the HasField("gameplay") branch. So a reply that carries only statusCode, errorCode and message never reaches the base class, which probably fills in error. The caller ends up with no error at all. The id itself is taken with GetField("tokenId").ToString(). For a string node that serialises the JSON form, so "102" keeps its quotes. The new tests expect {"id":"102"}.

The fix is to call the base method before checking for "gameplay". For the id, I read .str and fall back to ToString() when .str is null, so numeric ids still work. I don't switch to .str alone because a number node probably has no str value. The cancel request and the multi-token reveal request have the same pattern, so they need the same two edits. Tests should check the plain id for string tokenIds and statusCode 400 on an error reply for all three requests.